In the main window code, a status check lists the same missing-version case twice. Two comments also name a status and a tone that do not match what the code uses. Clean these up so that readers are not misled about which statuses count as "Missing" and which tone is used for a current analysis.

The pattern that returns false checks FileMissing, UnreadableFile, ExactVersionMissing and VersionFamilyMissing. It lists ExactVersionMissing twice. The copy is harmless at runtime but reads like a slip, as if some other status was meant. I am dropping the copy rather than guessing at a missing status. The four distinct cases stay the same, so behaviour does not change.

The comment in FormatHistoryLinkDetail says "FileUnavailable" is also shown as Missing. The code right below it tests UnreadableFile, so the comment should name UnreadableFile. In the snapshot summary, the comment says a null snapshot gives "Analysis current" with Positive tone. I will change it to say Healthy. I should still check the tone enum and the code that sets the tone to confirm Healthy is the real name. These are edits to comments and duplicate code only, so no new test is needed. The existing tests on status mapping should pass unchanged.